In the power box, the value labels in the first column (such as the 10Nc value) are squeezed into a very narrow strip and get cut off, while an empty middle column takes up the free width. The values should use the available width, with only a small gap before the labels on the right.

The tlpPowerBox table has three columns but only two column styles. The first style is Absolute 20F and the second is Percent 100F, so column 0 is fixed at 20 pixels and column 1 stretches. But the value labels sit in column 0 (lbl10NcValue at 0,0) and the name labels sit in column 2 (lbl10Nc at 2,0, lblLlc at 2,3). So the real content ends up in a 20-pixel column, and the stretching column holds no controls in the placements I can see. The styles are simply in the wrong order.

The smallest fix is to swap the two style entries. Column 0 becomes Percent 100F and takes the spare width, and column 1 becomes the fixed 20-pixel spacer. I could instead move every control into different cells, but that touches many Controls.Add calls to fix what is one ordering mistake.

Column 2 still has no explicit style either way. I should check how it sizes next to the labels there. I should also confirm that no control is placed in column 1, since it will now be only 20 pixels wide. There is no automated test for designer layout. A visual check at a few form widths should confirm that the values are no longer clipped and that the right-hand labels stay aligned.